In the dock debug panel, the Selected and Root tabs always show only the generic dock or dockable view. The views written for more specific kinds, such as a document dock's content, never appear. When they do appear, they should show beneath the generic view so the shared fields stay visible.

The Windows tab is also nearly always empty. It lists windows only for whatever is selected in the Layout tab, but floating windows belong to the layout's root. The tab should always list the root's windows and their layouts, whatever is selected.

Right now the constructor walks s_contentTemplateTypes and adds one DataTemplate per type. The template builds the view from s_contentViews when the type has one, and otherwise gets null content. IDock and IDockable sit at the front of that array, and templates match first to last. So every dock is caught by the IDock template and every other dockable by the IDockable one. The specific entries further down are never reached. Even if they were reached, a type with no view would still catch the item with an empty template instead of letting it fall through to something more useful. A DocumentDock is the case that makes this concrete. IDocumentDock has no view of its own, and it should end up with the IDocumentDockContent view.

My plan has two parts. I register templates only for types that have an entry in s_contentViews, and I move IDock and IDockable to the end of the array so the specific types are tried first. Reordering alone would fix the matching, but then a document dock would lose the shared dock fields. So a specific template builds a StackPanel that holds the general view followed by the specific one. The general view is IDock's when the type derives from IDock, and IDockable's otherwise. I considered letting two templates both apply, but that is not how matching works: only one template builds the content. Composing the two views inside one template is the simplest way to get both on screen.

There are a few edge cases. IDock and IDockable are their own general type, so they must build only their own view and not stack a copy of themselves. Some content types may not be dockables at all, and IDocumentTemplate is probably one of them. For those, IDockable is not assignable from the type, so they should also get just their own view. Each template invocation calls the factories again, so every item gets fresh controls. I also need to update the comment on s_contentViews, since types without a view now get no template and fall through.

For the Windows tab, the tree binds its DataContext to the Layout tab's SelectedItem. It is therefore only filled when the selection happens to be a root that carries Windows. I'll bind it to this control's DataContext, the root, instead. The sample app nests a "Floating layouts" root only so that something has windows, so it should put the DockWindow on the top-level root.

Tests should check several things. Selecting a tool yields a single DockableDebugView. Selecting a document dock yields both a DockDebugView and a DocumentDockContentDebugView bound to it. The Root tab probably now shows the dock view plus the root's own view. The Windows tab lists "Tool window" and "Output" even while a plain tool is selected.